The generated controller files in the Tendering project import many namespaces they never use, including proxy, reporting, selector and translator namespaces. One file even has a `using` directive glued onto its namespace declaration on the same line. This clutter hides the files' real dependencies and ties them to assemblies they do not need. The imports should list only what each file actually uses, and the namespace declaration should stand on its own line.

This generated controller file in `AlneDex.Mvc.Community.Tendering.Controllers.Generated` pulls in ASEExtended, Reporting, MenuContextAccessors, the Translator proxy namespaces, and several Tendering namespaces: Parameters, Reporting, Selectors and the JS controllers. It also declares a `TreeNodeWrapper` alias. The last import, `...JS.Controllers.Parameters;`, runs straight into `namespace AlneDex.Mvc.Community.Tendering.Controllers.Generated` on one line. I believe none of these are referenced in the body, so I'll trim the list down to Common, MvcLib, Controllers, TreeModel, ViewElements, Elements, Expressions, Collections, System.Collections.Generic, System.Web.Mvc and the Tendering Models. Then I'll put the namespace on its own line.

The `TreeNodeWrapper` alias needs care. If anything in the file uses that name, dropping the alias could change resolution or leave it ambiguous, because `Fenlalio.CommonLibrary.MvcLib.Expressions` stays imported. I'll check usages before removing it. The sibling generated files for `ContractDetailViewControllerGenerated` get the same cleanup. The template that emits these imports probably needs the same fix, or a regeneration will bring them back. The check here is simply that the project still compiles with no new ambiguity errors.